Network elements still reach run state through their own session-style accessors, while the rest of the model, such as the link and process code, now goes through the object definition's coordinator and its current run. Adding or removing a member link should update the live network run space only while a run is active, exactly as before, and reading the member-links table should resolve each row to its route link the same way other tables do. Bring network membership in line with this so it stays consistent with the rest of the model.

When a route link is added to or removed from a network, `NetworkElement` first updates the design data. Then it checks whether the link's parent definition has a run in progress, using `RunSession` and `IsRunning()`. If a run is in progress, it finds both the network's run space and the link's run space through `RunSession.Run.SiteObjectsRunSpace()`. On add, it inserts the link into `LinksView` unless it is already there. On remove, it takes the link out only if it is present. Separately, the member-link list and `RemoveMemberLinkRows` read each table row's first cell through `ResolvedValue` and cast it to `Nodes.RouteLink`.

The rest of the model reaches run state another way. The link code and the process code go through `Parent.Coordinator`, and its run field is being renamed to `currentRun` with `SiteObjectsRunSpace()` as the accessor. `RunSession` is probably a parallel path that is going away or has already drifted. Keeping two routes to the same run risks the network looking at a different run, or none, compared with its own links. I will switch both the add and remove paths to `linkParent.Coordinator`. The guard becomes `Coordinator.HasActiveRun()` and the run space comes from `Coordinator.currentRun.SiteObjectsRunSpace()`. For the cell values I will use `GetNativeObject()`, which I expect other table-reading code also uses, so a row resolves to the same native route link everywhere.

The link code guards with `HasSimulationData()` on the definition, and I could copy that. I would rather keep the meaning "a run is in progress" that `IsRunning()` expressed, and a coordinator-level active-run check says that more directly. I still need to confirm that `HasActiveRun()` being true guarantees `currentRun` is non-null. Otherwise the dereference right after the guard could throw. The null check on `Coordinator` itself stays in front of everything.

The behaviour at the edges must not move. Outside a run, only the rows change. A link whose run space cannot be found is ignored. A duplicate add leaves `LinksView` untouched and does not recompute paths. A remove of a link that is not in the view is a no-op. In the list builder, rows whose cell does not resolve to a `RouteLink` are still skipped. `RemoveMemberLinkRows` still collects matching rows into a separate list before deleting them, so the table is not changed while it is being enumerated, and it still removes every duplicate row for the link. Other callers of `RunSession` or `ResolvedValue` in the project need a look so they move in step.

Tests should check the following. Adding a link with no active run changes only the member rows, not the run space. Adding during a run puts the link into `LinksView` exactly once, even when it is added twice. Removing during a run takes it out, and removing an absent link does nothing. For table resolution, unresolvable names are skipped, and removing a link clears all of its duplicate rows.